The static dictionary of registered scroll lists is named `rows`, which suggests it holds row data or row objects. It actually maps each ScrollRect to its row height. It should be renamed so the name says what it stores. That makes the registration and stepping code easier to read and less likely to be misused by whoever edits it next.

The field `rows` is a `Dictionary<ScrollRect, float>`. Its doc comment already calls it the row height per registered list, and `TryStep` reads the value out into a local named `rowHeight`. So the name is the only thing that misleads. I'll rename it to `rowHeights`, which matches the comment, the `rowHeight` parameter of `Register`, and the local in `TryStep`. I'm not wrapping the value in a type or moving it elsewhere. A rename is enough, and it leaves behaviour alone.

The field is private, so the uses I need to update are all in this class: the indexer in `Register`, `Remove` in `Unregister`, `ContainsKey` in `IsRegistered`, and `TryGetValue` in `TryStep`. The null handling stays exactly as it is. `Register` still skips falsy rects, and `Unregister` still casts to object so destroyed rects are removed. A quick search for any other `rows` reference in the class is worthwhile before building. This needs no new test. Any existing tests of register, unregister and step should pass unchanged.